When a round starts in a room other than the one the client is connected to, the start task keeps listening to the room connection after it has finished. A later connect or disconnect then reaches the ended task, and it logs a spurious "StartRoundRoomConnectTask FAIL" error. A finished task should ignore the connection entirely.

StartRoundRoomConnectTask subscribes OnConnected and OnDisconnect to the OnConnect and OnDisconnect events of ServerRoomConnectionManager. Complete() and Fail() only clear _taskExecuting and remove the update callback, so those subscriptions outlive the task. The connection manager is a singleton and lives longer than the task. Because of that, when the client later reconnects or drops, for example when a round is stopped while it is in another room, the dead task's handlers still run. They probably lead to Fail being called again and to the error log. Guarding each handler with _taskExecuting would also stop that, but the subscriptions would still pile up. The cleaner fix is to unsubscribe in both Complete and Fail, next to the existing RemoveOnUpdate call. Removing a handler that was never added is harmless, so it does not matter which path ends the task.

A test should start a round in room "2", stop it, and wait for the room connection to reach Disconnected. It should then assert that no error log mentions StartRoundRoomConnectTask.